The OPM wrapper record classes keep their data in private fields with meaningless three-letter names such as awm, awn and awo. Each public property (Index, WndName, ItemName, TagName, PlantName, FuncParam, PenNo, Rsv) reads and writes one of these fields, but nothing in a field's name says which. That makes these classes hard to read, review and debug. In a debugger the fields show up under names that tell you nothing. Please give the backing fields names that match their properties. Behaviour and the public surface must stay exactly the same.

This TP record class keeps eight private fields named awm through awt. Each public property is a plain get/set pass-through to one field: Index to awm, WndName to awn, ItemName to awo, TagName to awp, PlantName to awq, FuncParam to awr, PenNo to aws and Rsv to awt. The mapping shows up only by reading each accessor. The Japanese summary comments on the fields are the only hint to their meaning. The sibling record classes in the same namespace have the same problem with their own opaque names (avr–avy, avm–avq, awu–axa). So this is one sweep across the Opm wrappers, not a fix to a single file.

I will rename each backing field to the camelCase form of its property: index, wndName, itemName, tagName, plantName, funcParam, penNo, rsv. The sibling GR record uses the same set of concepts, so its fields get identical names. The other records follow the same rule, for example dispParam, stepNo, trnsNo and lineNo. I considered switching to auto-properties, since the accessors do nothing else. I am not doing it because it would drop the per-field summary comments, which carry the word sizes (2Word, 256Word, 62Word and so on). It would also change the shape of the classes more than needed. A rename keeps the field comments, the accessor comments and the layout as they are.

The risks are small but real. The field named index sits inside a property named Index. That compiles fine, because C# is case-sensitive and there is no local named index in these accessors. Every accessor must point to the field of its own concept, not a neighbour's; swapping itemName and tagName, for example, would compile without any warning. The field-order comments must stay attached to the right fields. The FuncParam comment notes that TP says 62 words against 32 in GR, and that no length is checked in either place. That remains true and untouched. This is only a rename, so I am not trying to reconcile those sizes here.

Some other code may still reach these fields by their old names, through reflection, serialisation by field name, or a marshalling layout keyed to names. That needs a look before I rely on the rename being invisible. Field order and types are unchanged, so any layout-based use is probably unaffected. OpmwpInfo maps the TP values onto its GR record through the public properties, going by the accessor comments, so it should need no change. The other Opm record classes get the same treatment at the same time, so the namespace ends up consistent.

A test should set every property on a fresh TP record to a distinct value and read each one back. Distinct values are important: they catch a property that was crossed to the wrong field during the rename. The same check on the GR, SFC and other records would confirm their renames. It would also be worth confirming that a TP value set through OpmwpInfo still reads back from the matching GR property, such as ItemName or PenNo.